Several scene test base classes each carry their own copies of the same button, click and page helpers. The copies have drifted: different default waits and different parameter lists. One shared set should serve every scene test, so new scenes don't copy them again.

In StoreScene, Btn makes a GameObject with onMouseDownFun, Click calls EngineHost.Click and then runs the engine for 0.3 seconds, and Page makes an inactive page with an empty btns array. BoosterScene and SettingsScene repeat these helpers almost word for word. MapScene and LivesScene each have only their own Click, with defaults of 0.5 and 1 second. StoreScene's Page is also the only one without a parent parameter. I'll move one copy into SceneTest. It keeps the 0.3 second default, which three of the classes already share, and it takes an optional parent for Page. StoreScene callers still compile, because parent defaults to null.

I don't want MapScene and LivesScene to keep overriding Click just to hold on to their longer waits. That would leave hidden behaviour behind the same name. Instead their tests pass 0.5f or 1f explicitly at each call site. Any call I miss would quietly wait only 0.3 seconds. So after the move, the map and lives tests need to be run again to confirm that their page states and alerts still come out as expected.